The DOPath call in LineDragger spells out optional arguments that already carry default values: a trailing null on DOPath, and default(Vector3?) twice on SetLookAt. This makes a simple tween hard to read. Remove the explicit defaults so the line states only what matters, with the animal's movement unchanged.

Right now the animal is placed at the creator's start object and given an 8-second linear CatmullRom path in TopDown2D mode with resolution 31. It looks ahead by 0.1 and finishes with doneTween. The call passes null as DOPath's last argument and default(Vector3?) twice to SetLookAt. Those probably just repeat the parameters' defaults, so they are noise. I'll drop them and keep every meaningful argument: the path from getRealPath(), duration 8, the path type, the mode, resolution 31, lookAhead 0.1f, Ease.Linear and the OnComplete callback.

The main risk is overload resolution. Without the trailing arguments, the compiler has to pick the same DOPath and SetLookAt overloads, and the omitted values have to match the defaults exactly. I still need to check both in the tweening library's signatures. The other files in this cleanup probably use the same pattern. A quick play check should show the animal still following the line with the same speed, facing and completion callback.